The UI helper code carries noise that makes it harder to read. There are local variables that only copy a parameter or a field, and casts that do nothing. This is a cleanup pass across several UI and map scripts. Their behavior must stay exactly the same: the same timer strings, the same number formatting, and the same plus-sign handling. The goal is simpler code to maintain.

In UIRollNumber, ParseTimer copies its timer parameter into timeLength and then works only with that copy. The float is passed by value, so the copy adds nothing, and I can compute hour, min and second straight from timer. Format casts the result of Mathf.RoundToInt to int before calling ToString() or ToString("N0"). RoundToInt already returns an int, so the cast does nothing. UpdateText stores this.value in targetValue, uses it once to format and once to check showPlusSymbol. Nothing between those two uses seems to change this.value, so reading the field directly in both places gives the same result.

I'm removing the aliases rather than renaming them. The aliases carry no meaning of their own, and the parameter and field names are already clear. The example comment in ParseTimer still holds: 3725 seconds gives "1:02:05" in full form and "62:05" in short form. It is worth pinning that case in a test. I'd also pin the THOUSAND_SEPARATOR output for a fractional value and the "+" prefix at exactly zero, since the check is >= 0. The same cleanup goes into the other files: the unused rectTransform local in UIAtlasFrame, the command copies in MapGeneratorOld, and the misnamed lambda parameters there. Any other places with similar aliases probably need a look as well.